Chapter 3 opens whenever the saved preferences hold an "isBuyLevel3" entry of 1, even if no purchase went through in that run. A stored line should not count as a purchase. Chapter 3 should open only after the buy prompt succeeds.

Today `GameVO.isBuyLevel3` is set at static init from `PlayerPrefs.GetInt("isBuyLevel3") == 1`. `showBuyAlert` also writes that key back after `PhoneServices.Buy("chapter 3")` succeeds. So the flag and the preferences file feed each other. Anything already in the file decides the chapter before any prompt is shown. My fix is to stop reading and writing the key. The field starts false, and only a successful `Buy` sets it for the current start. Reading the key but ignoring it in some cases would leave two sources of truth, so I drop both sides together. Other code that reads "isBuyLevel3" from `PlayerPrefs` directly probably exists and still needs a look.

The existing in-process checks can't catch this, because the field is read once at init. The test therefore has to start the real program on a prepared folder. I probably have a `RunPlayer` helper for that. The folder's playerprefs.txt holds currentLevel=60, isbigLevel2AnimationShown=1 and isBuyLevel3=1. The test taps playBtn, waits 3, then taps p3Btn. It should pin down that "service buy prompt chapter 3" appears exactly twice and that "scene zLevelScene" never appears.